The installer's service-control command builder can only set a service's failure and recovery actions. The custom actions also need to start and stop services, disable a service or set it to delayed automatic start, query its state, and point it at a different executable command line. This matters for work such as in-place MongoDB updates, which has to handle services like the license server. Each operation should be its own chainable sc call.

Today the builder's failure-actions method formats a single sc argument string with Utility.F, appends it to Arguments and returns the command so calls can be chained. I'll add the other operations the same way: start, stop, config start= disabled, config start= delayed-auto, query, and config binPath=. Keeping to this pattern means one sc verb per command object, run through the shared Run path. I'm not adding a general "raw sc" method, because named calls keep sc's odd syntax in one place, such as the required space after start= and binPath=. ICommand now comes from ProfileUnity.Public.Interfaces.Commands, so this file needs that using directive. That namespace probably also carries the new RunAs hook in the base command.

The binPath case is the tricky one. I wrap the value in quotes but do not escape it. A path with spaces, or one that has arguments, needs its inner quotes already escaped for sc, so I'll document that on the method. The appends add no separator, so combining two operations on one instance would run the arguments together. Callers should build one command per operation. Tests should pin the exact argument string for each method, including the quoted binPath and the "delayed-auto" spelling.